Several test classes each keep their own copy of the steps for hitching a level vehicle to the tractor and for loading game items onto a carrier. The copies have already started to drift apart. These steps should live in one place and be reused by every test class, so a change to the attach flow only has to be made once.

MissionTests has private Hitch and Load helpers. Hitch runs the hook-enter command and clicks an Attach path, then finds the ObjectCarrier. Load instantiates the first gameItems prefab of a given type and QuickLoads it onto the carrier as many times as asked. OrchardTests has near-identical copies that build the button path from Gui. FieldTests has a Hitch that returns nothing. EconomyTests inlines the same commands. I'm moving both helpers into HostTest as protected members, with the full Canvas/GameGUI/... Attach path spelled out. Then MissionTests can simply drop its copies and its existing calls bind to the base versions.

Other classes change along with it. OrchardTests still needs StartDriving before hitching, so it keeps a Hitch marked new that calls base.Hitch. FieldTests drops its void Hitch and ignores the return value. EconomyTests calls Hitch and Load(Cargo, type, 1). I still need to check that the literal Canvas/GameGUI path matches what Gui expanded to. The existing mission, orchard, field and economy tests should keep passing unchanged; they are the check.